When an interval is deleted from the summary, the charts drop it, but its averaged amplitude and firing-rate lists stay in AllAvgAmps and AllAvgFRs. That stale data can skew anything later computed from those lists. Deleting an interval should remove its data everywhere.

Right now the delete handler calls MainChart.Delete_Click to get the IntervalRange and then removes the interval from the regression plot and the performance index chart. The comment says outright that the entries in AllAvgAmps and AllAvgFRs are left behind. Those lists are probably read again when the summary is recomputed, so a deleted interval keeps counting. The range carries only an IntervalLabel, not an index. But the per-interval lists line up by position with regressionPlotControl.ScatterSeries, and each series carries the interval's label. So I look up the series whose Label matches irange.IntervalLabel and remove that index from both lists.

This lookup has to happen before RemoveLine, because RemoveLine deletes the series. If FindIndex finds nothing it returns -1 and RemoveAt throws. That only happens if labels and lists drift apart, and I should check how they are populated. A test should add several intervals, delete a middle one, and assert that both lists shrink by one and the remaining entries still match their series.